Every call site that assigns a texture from UnityExtensions.GetTexture wraps the result in an explicit (Texture) cast, even where the result already goes straight into a Texture property. The clutter is repeated across many UI files. The redundant casts should go so the assignments read cleanly, with behaviour unchanged.

Here the two treasure-chest spawning blocks set chest.Icon.texture from UnityExtensions.GetTexture(cfg._iconName, "tex/items/", ...), one passing false and one passing true, and each wraps the result in (Texture). The same pattern sits in the other chest, recruit, card-browser and kill-summary screens, on RawImage-style texture properties. If GetTexture returns a Texture or a subtype, the cast does nothing, and dropping it at every site is a purely textual change. I still need to confirm what GetTexture returns. If it returns object or something the compiler cannot convert implicitly, removing the casts breaks compilation. In that case its signature has to be tightened first, and anything else calling it needs a look.

I'm removing the casts rather than adding a generic or typed wrapper. The other sites already share one helper, and a second entry point would only spread the inconsistency. The arguments, including the false and true flags, stay exactly as they are, so loading behaviour cannot shift. Beyond a clean build there is little for a test to pin down. A quick check that chest icons still render for both the false and true paths is enough.